Under Mono, the Back and OK labels at the bottom of the text overlay show no text at all. They are 20 px high, which is less than one line of their 14 pt font. They should show their captions as they do on Windows, or players cannot see how to leave the overlay.

BackButton and OkButton are HoverLabels set to UiFonts.UiFont14, and both are sized 20 px high: 60 wide for Back and 80 for OK. Mono's label renderer draws only lines that fit whole inside the box. A 14 pt line is taller than 20 px, so nothing is drawn. Windows clips the line instead, which is probably why this was never noticed there. I could shrink the font or switch to TopLeft drawing of my own, but raising the height is the smallest fix and keeps the look. So I make both 25 px high, keep the widths, and add a comment explaining the number. OK's comment points back to Back's.

Both buttons stay anchored at mSHig - 30. At 25 px high they end 5 px above the bottom edge, so they still fit inside the overlay. The other panels that set their own OkButton to 20 px high with the same kind of label need the same bump to 25. Those are the breeding, sell, carriage-dispatch and cart-return pickers. A test, or a manual run under Mono, should confirm that both captions render and that hover still works.